The scene setup that builds the main scene is harder to read than it needs to be, in two places. The logo's animator is wired up in a roundabout way: a component is added with an extra declaration call chained on it, then fetched back with a second lookup before it is played and given its "Logo" state. The main-menu block also spells out the full namespace on every list it creates, so each line is long and noisy. I want this setup to read plainly, with the logo still playing "Logo" for 2 seconds before moving to "End", and the menus still built the same way.

The logo setup adds an Animator to logo.gameObject and chains Declare("", "End", 0, null) onto it. It then fetches the same component back with logo.GetComponent<Animator>(), calls Play("Logo"), and declares the "Logo" state with DeclareState("Logo", 2f, "End"). The lookup is redundant, because AddComponent already returns the animator. The chained Declare call is unclear. It registers something with an empty name that leads to "End" with a zero duration. The state the logo actually plays and moves on from is the "Logo" state declared just after it, so that call probably adds nothing the logo needs. I will keep the animator that AddComponent returns and drop the chained Declare. Play and DeclareState stay as they are, and so does the LogoAnimationController with socialTimeOut 3.

The part I need to verify is that nothing relies on the empty-named declaration. That could be a default or entry state that Animator falls back to, or a check in the tests or in LogoAnimationController that reads it. I still need to look at how Animator.Declare and DeclareState treat an empty name before I drop it. If it turns out to matter, I keep the declaration and only remove the extra GetComponent.

The menu block builds its fifteen collections as System.Collections.Generic.List<...> written out in full. I will add a using System.Collections.Generic at the top of the file and shorten each one to List<...>. The element types and variable names stay unchanged. I should check that no other List type is already visible in this file, because that would make the short name ambiguous. The existing scene tests should be enough here. A useful check is that the logo's animator plays "Logo" and reaches "End" after 2 seconds.